The map pages and the service page each carry their own copy of the same refresh-timer bookkeeping: the timer pauses once the page is left and resumes when it is shown again. I want that behaviour defined once and shared by every page, so it cannot drift between pages and each page keeps only its refresh work.

Today MapPageCS overrides OnAppearing and OnDisappearing only to keep `shown` and `stopped` flags and to restart the timer. The callback passed to Device.StartTimer checks `shown`. If the page is hidden, it sets `stopped` and returns false. Otherwise it calls GetAllCars unless `loading` is set, and returns true. OnAppearing then restarts the timer by calling CallUpDateMap(10) again, which means the period is hard-coded a second time, apart from the original call. MainMapPage and the service page repeat this pattern almost line for line. I plan a small helper that takes the page, subscribes to its Appearing and Disappearing events, and stores the period and tick action so it can restart itself. I prefer events to a shared base page because the pages do not need to change what they inherit from. It also leaves MainMapPage's async OnAppearing to do only its own place handling.

The helper has to be created in the constructor, before Start is ever called, so that it sees every Appearing. If the page reappears before the paused timer ticks, `shown` is already true again, so the timer keeps running and no second one starts. If Appearing fires before Start has been called, `stopped` is false and nothing runs. A test should cover both cases: leaving and returning within one period gives a single timer, and returning after a hidden tick restarts the timer with the same period and the same work.